In the Policy Enforcement Job, if sending the emails for one tenant throws an exception, the whole run stops and later tenants are never processed. A send failure for one tenant should be logged, and the job should go on to the remaining tenants.

Right now, inside the per-tenant loop, the job collects `emailsToSend` across both inner loops and then awaits `emailSender.SendEmailsAsync` once per tenant. The existing comment says it plainly: an exception there, or while loading a tenant's data, ends the run for every remaining tenant. A transient mail problem for one tenant should not stop policy enforcement for the rest. So I'll wrap just the send call in a try/catch and log through `LogManager.WriteException`, including `tenantInfo.DatabaseId` so the failing tenant can be found.

I'm keeping the scope narrow on purpose. Data-loading failures still propagate, because swallowing those could hide real breakage. I also won't wrap the whole tenant body, since that would mix two different failure kinds. I'll update the comment to describe the new split. One consequence is that emails which fail to send are lost for that run, with no retry. A test should make the sender throw for the first tenant and then check that the second tenant's emails are still sent and that the exception is logged.